The inline hints options (such as "DisplayAllHintsWhilePressingAltF1") are looked up in several places: the option service, a view-options-by-reflection source, a view-options storage, and an options-by-reflection source. When more than one place knows the same hint name, the option is collected more than once. Each hint name should contribute only one option, so that toggling or reading hints acts on a single entry per name.

Right now the code walks the same list of `names` up to four times. First it goes through `FindOption(myOptionService, "InlineHintsOptions", name)`. Then it tries `inlineHintsOptionsViewByReflection`, `inlineHintsViewOptionsStorage` and `inlineHintsOptionsByReflection`, each through `TryGetOption(name)`. Every non-null result is appended to `myOptions`, with no check on whether that name has already been resolved. If a VS build exposes a hint option through more than one of these paths, `myOptions` ends up holding duplicates for the same name. Whatever later iterates `myOptions` then touches that setting several times, and the other uses of `myOptions` still need a look to confirm this causes no further harm.

I'll keep a `HashSet<string>` of names already resolved. The first source that finds a name wins, and the order of lookups stays as it is, so the option service still takes priority. In the fallback loops, `foundNames.Add(name)` sits after the null check. That way a name is only marked as found when an option is really added, and a later source can still supply a name that earlier ones missed. I'm not deduplicating the option objects themselves, because options from different sources may be distinct instances and wouldn't compare equal. A test should cover a name present in two sources, expecting exactly one entry from the higher-priority source, and a name present only in a later source, expecting it still to be added.